When a print job reaches more than one e-Net printer, or reaches one while earlier forwarding infos are still waiting in the e-Net forwarding directory, forwarding infos collide. A new info file stamped with the same second as an existing one replaces it. That loses either a queued job or one of the current destinations. Each e-Net destination should get its own forwarding info, naming its own PDF, and files already waiting must never be touched. Otherwise documents silently fail to reach clinics or wards when printing is busy or when a group fans out to several e-Net printers.

The forwarding info file name is built in GetForwardingInfoPath from "forwarding_info__" plus Paths.GetTimeStamp(), which has a resolution of one second. The code then passes that bare file name to Paths.GetUniquePath and only afterwards combines it with GetEnetForwardingDirectory(). The uniqueness check is therefore made against a relative name and probably resolves against the working directory, not the forwarding directory where the file will live. Any existing forwarding_info__<same second>.xml in the e-Net directory goes unnoticed and is overwritten.

That gives two failure modes. First, a group containing two ENET_PRINTER members prints them within the same second, so the second member's info replaces the first's. Second, infos from earlier jobs that are still waiting to be sent get clobbered by a new job that lands on their timestamp. The fix is to apply GetUniquePath to the full path, after the directory is combined in. Then the check looks where the file will actually be written, and the same unique-naming rule already used elsewhere applies. I prefer this to adding milliseconds or a counter to the timestamp. Those would change the file-name format, which the consumer of that directory probably relies on, and they still would not protect files already sitting there. It is worth checking what suffix GetUniquePath appends, so that the consumer still matches the forwarding_info__*.xml pattern.

On the PDF side, each e-Net destination needs its own copy of the report. I expect the second one to end up as "Report (1).pdf" beside "Report.pdf", with each info's file_to_forward pointing at its own copy. I still need to confirm that the PDF path goes through the same full-path uniqueness, so that two destinations don't share or overwrite one file.

The printing test should set up the hostile case on purpose. It pre-fills the e-Net directory with 30 dummy forwarding infos, one per second starting now, each with a "<waiting/>" root, so every timestamp the test could use is already taken. It also adds a second ENET_PRINTER ("ward") and puts both e-Net printers in a group next to the existing email, fax and PDF printers. The existing single-file assertion on forwarding_info and the check for <destinations>clinic</destinations> no longer hold. Instead I'll parse every info with XDocument and assert:
- exactly 30 roots are still "waiting";
- the forwarding_info roots map the destinations "clinic" and "ward" to file_to_forward values whose file names are "Report (1).pdf" and "Report.pdf";
- every referenced PDF exists.

The email and fax forwarding assertions stay as they are. The test needs System.Xml.Linq for this. The 30-second window is an assumption about how long the test runs; if it ever overruns, the waiting-file count still guards against overwrites, but collisions past the window would go untested.